Several test classes each find the number of the last screen line holding some text in their own way: a private helper in one class, an inline split-and-substring in another. Tests should share one line-number lookup that can return either the first or the last match, with the same assertion message when nothing matches.

Right now `PhoneUser.Line` returns the four-digit number of the first screen line that contains the text, is longer than four characters and has a digit at position 2. It asserts with the whole screen when no line matches. FormJobTests has its own static `Last` helper with the same filter, but it returns the first or last number and throws a bare sequence exception instead of the readable assertion. DeviceJobTests takes the last picker line inline, without the length or digit check, and trims the substring. I'll give `Line` an optional `last` flag that is false by default, so current callers keep first-match behaviour. With it set, `Line` takes `LastOrDefault` of the same filtered lines, and the existing assertion and parse stay as they are.

The callers then move over to `Line`. Note that `Last`'s `first` parameter is the opposite of `last`. The form opener passed `top != null` as `first`, so it has to pass `top == null` as `last`, otherwise the picker it picks flips. The ordering test and the visibility test pass `true`. DeviceJobTests also moves to `Line`, so it now gets the digit filter and an int result instead of a trimmed string. A test should pin down that with two matching picker lines, `last` chooses the later one, and that a missing text still fails with the screen dump.